In stages 16 and 17, closing the close-up after opening the treasure chest (stage 16) or the wooden box (stage 17) puts the closed-lid sprite back. The object still reports itself as open, though. Anything that checks whether the container is open then disagrees with what the player sees. Closing the view should leave these containers in the closed state, and a test should cover both stages.

The close path of TreasureChest and WoodenBox resets the lid sprites: lids[0] becomes active, lids[1] becomes inactive, and then OnClose is invoked. Neither one touches IsOpen, so the flag stays true after the close-up is dismissed. The visual state and the logical state drift apart, and any later logic that keys off IsOpen sees a container that looks shut as open. The fix is to set IsOpen to false in that same block, next to the lid swap. Both classes share that close logic, so both need the line. I am setting it before OnClose fires so handlers see the correct state. I'm not touching the open path or the callback contract.

For the test, I drive real players through the scripted commands. For stage 16 I reuse the Until(16, "tap 魔術書") helper. For stage 17 it's "left", "tap 木箱", "send", "tap 木箱の蓋". I fetch the containers via the ObjReferenceGroup component's GetReference, assert IsOpen is true after opening, then run "close" and assert it is false. That pins down the flag reset in both classes independently.